In the ABC analysis for business partners, the partner-number range filter (from/to number) is handed to the SQL range helper as loosely typed objects. That costs compile-time checking and makes the range filter awkward to maintain. The number bounds should reach the helper as typed numeric values. The existing behaviour must not change: a number of 0 still means "no bound on this side". This applies in all three places that filter on k.nummer: computing the new classes, reading one class, and writing the new class back to the partners.

Right now, in three places, the partner-number bounds go through the same expression: NummerVon == 0 ? null : (object)NummerVon, and the same for NummerBis. The result goes to BetweenTest("k.nummer", …). The (object) cast is only there because a conditional between null and a plain number has no common type. So every non-zero bound is boxed, and BetweenTest probably accepts object and works out at runtime how to render the value. The comment says the intent is that 0 becomes null, so BetweenTest treats that side as open.

I want to drop the cast so the conditional yields a nullable number directly. For that to compile, either the bounds have to be nullable or BetweenTest has to take nullable numeric parameters, and probably both. That work sits outside these lines, and I still need to check the BetweenTest signature and every other caller that may still pass object. I'm keeping the explicit == 0 check and not dropping it in favour of the nullable alone. Existing callers and stored settings may still supply 0 for "unset", and the comment documents that rule. If a bound is itself null, the comparison with 0 is false and null passes through unchanged, which is still an open bound. The three call sites keep the same shape so they stay consistent with each other.

A test should check the SQL built for a few cases. With both bounds 0, no k.nummer condition should appear. With only one bound non-zero, only that side should be limited. With both set, a closed range should appear. This needs checking in the inner query with its having anzahlBelege!=0, in the per-class select, and in the update that sets aABC.